The shape enum for the Morpheus energy is misspelled as MorhphusShape everywhere it is used. The misspelling makes the code harder to search and read, and it does not match the Morpheus naming used by the related fields. The enum and every reference to it should be spelled correctly.

The type that lists Sphere, Heart and Star is declared as MorhphusShape. It is used in several places. In Player, it supplies the names for the meshesMorpheus array through Enum.GetNames, and Player also sets MorhphusShape.Heart as the default on EnergyDefaultValues. EnergyDefaultValues has a field of that type. EnergyController has a _morpheusShape field of that type and casts an int setter value to it. The surrounding identifiers, such as meshFilterMorpheus, dropdownMorpheusType and EnergyType.Morpheus, all spell the word correctly, so only the enum name is wrong.

I'm renaming the enum itself rather than adding an alias, so the old spelling is gone for good. Every reference must switch at the same time or the build fails. The member names and their order stay the same, so the integer values the setter uses to index meshesMorpheus do not change. Mesh names built from GetNames also stay the same. Any other reference in the project still needs a grep. A compile with the default still set to Heart is enough to confirm the rename.